Loading the deliveries that belong to a bill delivery type goes through a generic helper that is never given the type's own key. Each type should return only its own deliveries, with an optional extra SQL filter, and behave the same as every other model's child-collection lookup.

Today BillDeliveryBillDeliveryTypeFKs calls Services.GetRows<BillDeliveryType, BillDelivery> with only the caller's sqlFilter as the where clause. EntryID is never passed. So any narrowing to this type's rows must come from the helper working out the relationship on its own, and I still need to check whether it does. Across the models, these one-to-many lookups each use a different helper: per-entity static methods, Task.FromResult wrappers, paging helpers with odd arguments, and stored-procedure loaders. That makes the results hard to trust and hard to compare.

I am moving all of them to one explicit form. It selects from the child table where the FK column equals @EntryID, passed as a SqlParameter. When sqlFilter is not empty, it is joined with AND. The rows are mapped through the matching DTO function, here DTO.BillDelivery over tbBillDelivery and BillDeliveryTypeFK. I am not fixing GetRows, because the other lookups never used it. I still need to confirm that DTO.BillDelivery and MyCode.Utils.V exist with these signatures. A test should check that only deliveries whose BillDeliveryTypeFK matches come back, and that an empty filter and a non-empty filter both build valid SQL.